The Facebook and ads/promotion journey tests mostly call managers and windows directly: SocialManager.FacebookLogin and FacebookLogout, UIFriendsInterface.Show, UIVoteInterface.Show, TapjoyMimenia.ShowOffers, FacebookPostLevelUp. A test like that still passes when the real entry points a player uses are broken, gated wrongly or wired to the wrong handler. These tests should drive the game the way a player does. That means the friends button on the main screen, the Facebook button in settings, the free-crystal button, and the vote prompt that comes up after the daily bonus. They should also check the level gating and the feedback the player actually sees.

The friends test boots, runs five seconds, checks that a bot friend exists, and then opens the friends window through UIFriendsInterface.Show. Facebook login is faked with a BootLoggedIn helper. The level-up share is fired by calling SocialManager.FacebookPostLevelUp(3), and logout goes through SocialManager.FacebookLogout. The ads test calls TapjoyMimenia.ShowOffers and opens the vote window with a callback it supplies itself. Neither test proves that the buttons a player presses lead to any of these paths. The Facebook gate at Player.FBLevel goes completely unchecked.

I'll start both tests from Launch.Play and drive everything through the UI. For friends, I find the FriendsButton in the scene and click it before the player has reached Player.FBLevel, then assert the window stays closed. Next I call Launch.ReachLevel(Player.FBLevel), click again, and expect the window to be open. The first Facebook attempt runs with no token, so the OnLogin handler should report false. After that I fill FB.Graph with /me and /me/friends, set AccessToken.CurrentAccessToken, and log in from the friends window. That replaces BootLoggedIn, so the login goes through the same path a player takes rather than a booted-in state. The friend count, Cid's name and the AppRequest checks carry over unchanged.

Logout and login now go through the settings window's facebookButton. It acts as a toggle: the first press logs out, so I assert that FB.IsLoggedIn and SocialManager.facebookLoggedIn are both false. I then restore the token and press again. After a few frames I expect facebookLoggedIn to be true and the player's name to be Ann again. The ShareLink check now follows a real level-up. I add PlayerExperience.maxExp experience, wait for UILevelUpInterface to open, and press takeRewardButton. The share has to come out of the reward flow, not out of a direct call.

In the ads test, clicking freeCrystallButton with no connection should leave the offers uncached. The player should get a SoaringText reading "No internet connection", which is the message they actually see. For the vote prompt I use the same route as the reworked daily bonus test. That is ReachLevel(10), then Launch.Return, then eight seconds of running, then taking the daily bonus. After another second the vote window should be open. Since the callback no longer comes from the test, there is no voted flag to assert. Instead I check that reportButton opens a mailto support address and voteButton opens the market URL for Application.identifier. I clear OpenedURLs just before the report click so that nothing opened earlier in the flow interferes.

To cut down on repetition I use Launch.Click(window, "name") in place of Pointer.Click on Launch.Part<Button>(...).gameObject. A small Launch.Window<T> accessor also helps. The other journey files are moving to the same style, and the cloud-save test gets its own settings-button login helper. Some setup leaks into Facebook state: tokens, FB.Graph and SocialManager.player. The cloud-save test already clears these in a finally block, and I should check whether the friends test needs the same cleanup so later tests don't start with Ann logged in.

The assertions to pin down are these. The friends window is gated by level. A login with no token fails and one with a token succeeds. The settings button works as a toggle in both directions. A real level-up reward produces a ShareLink. Offers with no connection show the exact toast text. The vote prompt appears after the daily bonus at level 10 and opens the correct URLs.